The jackpot event queue can get stuck or run twice. Every time a batch of events is queued, a new processing coroutine starts, even if one is already running. Two loops can then work through the same queue at once, and only the newest can be stopped on dispose. Also, when even the default lobby or slot container prefab fails to load, the event's completion callback is never called, so the queue waits forever. There should be exactly one processor at a time, and a failed widget creation should still let the queue continue.

Right now the method that enqueues events ends by calling Client.StartCoroutine(ProcessEventQueue()) with no condition. The existing comment says so: it starts a coroutine per batch without stopping the earlier one and keeps only the latest in _processQueueCoroutine. ProcessEventQueue loops over _eventQueue and waits on a `finished` flag for each event. With two loops running, both can dequeue and run events out of order or at the same time. Dispose then stops only one coroutine and leaves the other running.

I'll keep a bool, _isProcessingQueue. ProcessEventQueue sets it to true when it starts and false once the loop drains the queue. The enqueue path starts a coroutine only when the flag is false. A running loop picks up newly queued items anyway, because it keeps reading _eventQueue. I could instead stop the old coroutine and start a new one, but that could cut off an event in the middle of its run, with its `finished` callback still pending. Dispose also has to reset the flag after StopCoroutine. A stopped coroutine never reaches its final line, so the flag would stay true and block all processing once the feature comes back.

The second problem is in OnLobbyWidgetCreationError and OnSlotWidgetCreationError. When prefabName is the default container ("JackpotLobbyContainer" / "JackpotSlotContainer"), they return early without invoking the callback. The comments even note that the queue waits on that event. Combined with the new flag, this would block the queue permanently, because the only processor would sit forever in WaitUntil. In those branches I'll clear _isCreatingWidget and invoke the callback if it is non-null, then return. The non-default path presumably retries with the default container, and I'm leaving that path alone.

One edge case is an enqueue while _eventQueue is null. ProcessEventQueue yields once and what follows still needs a look. The flag should still reach false at the end of the method. I need to check that no early `yield break` skips the reset. Tests should check several things. Queuing two batches back to back runs a single processor and handles events in order. Enqueuing after the queue drains starts a fresh coroutine. Dispose during processing lets a later enqueue start processing again. A failure of the default lobby or slot container prefab still advances the queue to the next event.